The money_back button in the shop and garage scenes, and the button that goes to missions in the garage, appear without their images. That is because the scene setup never gives these buttons a texture. The shop and garage screens look unfinished until these buttons show their proper graphics, as other textured parts of the scenes already do.

Right now, scene_garage and the shop setup above it attach money_back_s to the "money_back" object and button_to_missions_s to "button_to_missions" by calling Add with only the object. Elsewhere in this file, Add takes name/value pairs after the object, in the same way the shop passes sounds through Sound("..."). So the component fields are probably filled from those pairs, and a button that gets no pair keeps an empty image. The fix I want sits where the scene is wired up and not inside the components. I will pass "button_image" with Tex("money_back") or Tex("button_to_missions"). That keeps assets declared in one place, matching how the sounds are handled, and avoids loading resources from inside the scripts.

I still need to check that both components really expose a field named button_image and draw it. I also need to check that Tex resolves textures named after those objects. A test should assert that both buttons draw a non-null texture in both scenes. The shop tests also look at GUI.drawn entries, such as the color of the pulsing "press ENTER to buy" text, so a draw-level check is probably the right way to test this.